When a 経営計画 (business plan) finishes at month's end, its customers arrive and the next plan is offered. But the finished plan stays in the list, so the menu keeps offering a plan that has already run. A completed plan should drop out, leaving the next plan in its place.

Today Finish(id) calls SetNewCustomer for 20 + id*3 and 21 + id*3, then SetInvestAvailable_(id + 1). It never takes the finished plan out of nowInvestIdOrder_. After the first plan runs, the list therefore holds both plan 0 and plan 1. The shop test pins that current state by expecting GetAvailableInvestAmount() to be 2, so a player could pick plan 0 again. The fix belongs in Finish: before the new plan is made available, compact nowInvestIdOrder_ to drop the finished id and lower nowInvestAmount_ to match. The new plan then lands at the front. I would not filter the plan at menu time, because the count would still be wrong for anything that reads it.

The compaction keeps the order of the other plans. It also does nothing harmful if the id is somehow missing from the list. I need to check that SetInvestAvailable_ appends at the index nowInvestAmount_, so that it fills the freed slot. I will update InvestPlanRunsUntilTheMonthEndsThenItsCustomersCome to expect an available amount of 1 and nowInvestIdOrder_[0] equal to 1, and amend its comment to say "in its place".